In UnlockTradeSystemTrigger, the local variables in the trigger check have misleading names. The manto ID is called a stage ID, the ore threshold is called a current count, and a single matching manto record is named as a plural collection. This makes the unlock condition harder to read and review. The names should say what each value actually holds, and the behaviour should stay exactly the same.

The trigger check reads GuideConfig.Trigger.MantoId into stageId. It searches ActivatedMantoDatas with Find for the first entry whose id is at least that value and stores the result in activatedMantoDatas. It also reads GuideConfig.Trigger.OreCount into curCount. If the displayed ore total is at or above curCount, or a manto was found, it sets Triggered from isSystemUnlocked("tradeTab", null). None of these names fits its value. stageId holds a manto ID. curCount is a threshold from config, not a current count. Find returns one element or null, not a list. I'll rename them to mantoId, oreCount and activatedMantoData.

This is purely a rename of locals. The >= comparisons, the OR between the two conditions, and the early returns all stay as they are. The rename has to cover every use, including the lambda and the if condition. Matching cleanup probably happens elsewhere too, such as the cost variable in PropDataHandler. I'm leaving logic untouched, so no new test is needed. Existing trigger behaviour should simply keep passing with both alternative conditions still firing.